When a condition is added with OR to a condition collection that already holds conditions, the result does not keep the meaning "everything so far, OR the new condition". Operator precedence decides how the mixed AND/OR statement reads. A filter's copy adds the conditions one at a time, so the OR can end up joining only the last operand or be lost. Wanted: an OR-added condition always means (all previous conditions) OR (the new one), both in the SQL built and in any copy or clone of the collection.

Right now the add path that takes a connector only checks the condition for null. It then appends the condition and the connector to two parallel lists, and each connector means something only next to its neighbour. A collection holding A, B and then OR C reads as A AND B OR C. Whoever takes the conditions out one by one, as a filter's copy does, gets A, B and C with no idea that C was meant to stand against the pair. I want the collection to stay a flat list of AND-joined conditions. When the connector is " OR " and something is already there, I fold what stands into one operand and build an OR group of that operand and the new condition. I clear the collection and add the group back with " AND ". A single existing condition goes in as it is, and two or more go in through a SqlAndCondition. With nothing there yet, the add stays unchanged.

The base SqlOrCondition probably emits no parentheses around itself, so I use a private sealed subclass that wraps its output in "(" and ")". It overrides CloneWith so that copies stay that type. A test should check that A, B, OR C builds as the group of (A AND B) OR C, in parentheses. It should also cover a single A followed by OR C, and check that a clone and a filter's copy build the same statement.